The product lookup that searches by code or by name, within the warehouse given by @ktypeid, reports wrong stock figures. When a product has more than one row in goodsstocks and also more than one row in wx_goodsstocks for that warehouse, both the qty and wxqty columns come back inflated, often by a multiple of the true amount. Users rely on these numbers to see real and pending stock when picking goods. Both search modes should return each product's true totals from the two tables, however many rows each holds.

Both branches of the lookup start from ptype. They left join goodsstocks and wx_goodsstocks directly on ptypeid, each filtered by ktypeid=@ktypeid. Then they group by the product columns and sum g.qty and w.qty. Because both joins are one-to-many on the same key, each product gets every pairing of goodsstocks rows with wx_goodsstocks rows. Take a product with two stock rows and three wx rows. Each goodsstocks qty is counted three times and each wx qty twice. That fan-out is the cause. The two branches differ only in their where clause: usercode, entrycode or pycode like @usercode, or fullname like @fullname. So both need the same fix.

I'll aggregate each stock table per ptypeid in a derived table before joining, with the ktypeid filter inside it. That way each product matches at most one row from each side, and the joins can no longer multiply anything. Moving the filter from the join condition into the subquery's where clause keeps the left-join meaning: products with no stock in that warehouse still appear. I'm keeping the outer isnull(sum(...),0) and the group by. Summing a single row is harmless, and the result columns and row set stay exactly as callers expect. Correlated scalar subqueries in the select list would also work. They would mean dropping the group by and reshaping more of the query, so I'd rather make the smaller, structurally identical change in both branches.

For edge cases, a product with no rows in either table still shows 0 thanks to isnull, and null qty values are ignored by sum as before. A test should set up a product with several goodsstocks rows and several wx_goodsstocks rows for the same ktypeid, plus rows for another warehouse. It should check that qty and wxqty equal the exact per-warehouse totals in both search modes. Other queries that join these two tables side by side probably deserve the same look.